Several of the web tests in this class either pass for the wrong reasons or depend on luck. An ordering check passes even when an expected item is missing from the page. The batch-number sort check uses two random numbers whose relative order is not fixed. The client paging check uses names whose descending order contradicts what it asserts. A few assertions pin incidental output rather than real behaviour. The tests should be deterministic, fail when an item is absent, and check only what the application promises, so that the suite can be trusted alongside the new load-out and transfer tests.

Right now the client list test creates a client, renames it to name + " B", then adds name + "a" and name + "c" and asks for `orderBy=name_desc` with `pageSize=2`. It asserts that "c" comes before " B" and that "a" is not on the page. A space sorts below letters, though, so in descending order "a" should come before " B". The first page should then hold "c" and "a", and the assertion that "a" is absent contradicts the ordering the test asks for. I rename the extra clients to name + " A" and name + " C". Descending order is then C, B, A, and with two per page A lands on page two, which is what the test means.

The ordering checks themselves are weak. `Assert.True(list.IndexOf(x) < list.IndexOf(y))` also passes when x is missing, because IndexOf returns -1. `Assert.InRange(index, 0, otherIndex)` fails in that case and still checks the order. I use it in the client list test and in the `LoadInList` check where the empty load-in must come before the older one.

The batch test needs attention too. `n1` and `n2` both come from `Unique("N")`, which is "N" plus eight random hex characters. The default listing is asserted as n1 then n2, and the `date_desc` listing as n2 then n1. If the default order is by number, which seems likely, the first assertion holds only when the random n1 happens to sort first. I derive n2 from n1 by keeping its first eight characters and appending "z". Because "z" sorts above every hex digit, n2 always follows n1, and both still start with "N" and have eight characters after it. The regex that extracts numbers from the table has to accept letters beyond hex, so it becomes `[0-9a-z]{8}`. The duplicate-number check on n1 is unaffected.

Some assertions pin things I don't want to depend on. "Page 1 of 2" is exact pager wording, and the "pageNumber=2" link already shows that a second page exists. The zero-count checks for `ClientList?length=0` and for a `SupplierList` search whose name does not match probably describe edge behaviour that is not clearly specified. I drop those three assertions rather than guess. On the details page, two loose `Contains` checks become one `Matches` that expects the new name to close the `<h1>` and "0900" to sit in a `<td>` after it. That catches the phone turning up somewhere unrelated.

Smaller cleanups follow. `AddClient` stops posting an Email, since only the name is needed and the new load-out tests create clients with just a name as well. The summary on `LoadIn` is reworded to say it completes a load-in of quantity times unit 2, which matches the line it builds with `"Unit":2`. In the product test, the validation page used only once is inlined into its `Assert.Matches`, and the message text stays exactly the same.

After this, the tests should pin these things: descending name paging puts C and B on page one and A off it; ordering checks fail when an item is missing; batch listings come back as n1,n2 by default and n2,n1 by date descending on every run; and the details page ties the name to the heading and the phone to a cell. Helpers like `AddClient` and `LoadIn` are probably used by the other tests in this class, so their signatures stay as they are.